The configuration view model's handlers for the Return key, Disconnect and Pair still call the old names for the article-input, disconnect and pairing flows, so they no longer line up with the rest of the view model. Each should run the same flow as the other entry points.

Right now the key-down handler runs HandleArticleInput when the key is Key.Return. HandleDisconnect awaits Disconnect, and HandlePair awaits PairToSelectedDevice. Elsewhere in this view model, SubmitArticleInput and ResubmitArticleInput now await OnArticleAndSerialTextInputKeyDown(null), and the other pairing path awaits LoadInformation. This file is the odd one out.

I will point each handler at the shared method rather than keep thin wrappers under the old names, so there is one path per flow. The Return branch passes its KeyEventArgs through, while the other callers pass null, so the method must cope with both. I should check that it does. The ArticleAndSerial_EnterKeyDown command is going away, so this handler becomes the Return-key route. That makes it important. Disconnect becomes DisconnectAsync. The HIPObservableMapping using looks unused here, but I should confirm before dropping it.

These handlers are async void, so exceptions still escape uncaught. A test should pin that Return runs the same flow as Submit, that Pair runs LoadInformation, and that Disconnect awaits DisconnectAsync.